Saving a weekly challenge crashes when any of its reward slots is empty, because every slot is assumed to hold a reward item. Empty slots need to survive a save and load round trip, coming back as empty slots, so players with partially filled reward tables don't lose their save.

Right now the save routine writes the length of rewardItems and then calls WriteSaveData on each element unconditionally. Empty slots are held as null, so that call throws, probably a null reference, and the save fails. The load side always builds a fresh ChallengeRewardItem per slot and reads into it, so it has no notion of an empty slot either. I want to keep the array length and the per-slot record shape intact, so I'll write a placeholder for a null slot: two zero integers. That probably matches the two fields ChallengeRewardItem writes, with count among them, though I still need to confirm the field order and types in its WriteSaveData.

On load, any slot that comes back with count equal to 0 gets turned back into null. The catch is that a real reward saved with count 0 would also come back as null. I think that's acceptable, since a zero-count reward is effectively nothing, but I should check that callers handle null entries in rewardItems. The alternative was a per-slot presence flag, but that changes the record layout and would break existing saves, so I'm not doing that. A test should save an array with null slots mixed in, load it, and check that the length is unchanged, the null positions stay null, and the real entries keep their values.